The magazine deployment in the test fixture has no video in the magazine home page's article video playlist. Because of that, nothing exercises what a magazine's article pages do when an article has no video of its own. In that case the in-article pop-out player should play the playlist's video, and the editorial route should list it. The seeded magazine needs one such playlist video, served from a local URL, so that the article-page tests can cover this path. The existing deployment data must keep working for the tests that already rely on it.

The deployment seed currently builds magazine 50 with home page 51, portal 52 with home page 53, the two main menus, the two on-demand players, and a single archived ticker story, 58, in the portal's default ticker slot. The RelatedContent rows tie these together: the home pages at SubContentType 10, the menus with SubContentType 0, the players at slot 12, and the ticker at slot 26. Home page 51 carries no video at all. An article page on the magazine that looks for the playlist to feed its pop-out player therefore finds nothing, and a test of that path has nothing to assert against.

I am adding one story, 59, in category 202. It has a LinkLine, a Headline and LargeSubhead, intData2 set to 50 so it belongs to the magazine, and StringData5 set to a local mp4 URL. I relate it to page 51 as ContentType 202, SubContentType 13, Sequence 0, which is the article video playlist slot. I am extending the seed rather than creating the video inside the new test. That keeps the playlist a property of the deployment, the same way the player and menus are, and it means the new tests can refer to a fixed ID, 59. The cost is that every test using the deployment now sees this video, so I have to watch for tests that count or list home page 51's related items.

The ID 59 follows straight after 58 and must not collide with IDs that other seeds or Unique() hand out. That probably needs a check against the other seed blocks. Headline and LargeSubhead are both filled because the player and the video link may each read a different field. StringData5 is the field that feeds the player's src line in the new test's expectation.

The summary comment on the deployments seed should mention the playlist video and its slot. The new test should pin two things on Editorial_Single and Editorial_Preview: the C slot carries the pop-out videowrapper, and the player's source reads "http://127.0.0.1/videos/magazine-playlist.mp4". On the editorial route it should check that the page links to /video/59.